The P/Invoke declarations for the pixel-flavor get and set calls on a page's text region in rtk.dll take the page handle as a plain object. Neighbouring page functions take a native pointer. Callers holding that pointer cannot pass it correctly, and the calls probably misbehave or fail. These two calls should take the page handle the same way the rest of the page API does.

RTKPageTextRgnPixelFlavorGet and RTKPageTextRgnPixelFlavorSet declare their first parameter as object. The declarations around them, RTKPageTextRgnNGet and RTKPageTextRgnStyleGet, take IntPtr pRTKPage. With object, the marshaller decides how to pass whatever it is given instead of forwarding the raw page pointer the native side probably expects. An IntPtr boxed into object is probably not passed as a plain pointer value, so the native code would see the wrong page. The fix is to change both signatures to IntPtr and leave the return type, the short usN and the ref short usStyle alone. I could wrap the handle in a custom type, but that would break consistency with every other page call in this class.

Any caller that passes something other than an IntPtr will no longer compile. I still need to search for uses of these two methods and update them. A useful test obtains a page handle, sets a pixel flavor on a region, reads it back, and confirms the value round-trips.